View model commands can fire their async work even while the view model is already busy. A tap that lands during loading or saving starts a second operation. The view model's commands should quietly ignore such invocations while IsBusy is set. Callers should still be able to opt out.

Today the view models wrap their async handlers with StraightJacket.PrimaryUIAction directly. The jacket only guards against overlapping primary UI actions through BeginPrimaryUIAction. Its own doc notes that it never sets a view model's IsBusy, so it knows nothing about that flag. A command built this way runs even while the view model reports IsBusy, for example during a load started elsewhere. I want a per-view-model helper in this base class, with the same shape as the jacket's two overloads (plain and generic T). It wraps the action so that it returns early when IsBusy is true, and then hands the wrapper to the jacket, so the jacket's own guard still applies.

IsBusy is read when the command executes, not when it is created, which is the point. The flag defaults to considering busy. Passing false gives the old behaviour for actions that must run anyway, such as a cancel. Existing call sites probably need to move to the instance method. A test should check that the action is skipped while IsBusy, runs when not busy, and always runs when the opt-out is used, for both overloads.